Shared helpers on the Global class are reached through several inconsistent names (GlobalData, Instance, Ins, gTopUILayer). Scripts such as CommonMessageBox call the old GlobalData path for child lookups. Every caller should use one consistent name, so the UI scripts compile and read uniformly.

CommonMessageBox currently reaches the GetChild helper through Global.GlobalData in two places. The first is the static lookup that finds the "CommonMessageBox" child under the object tagged "CommonPanel". The second is where it resolves the "Input" child to wire up m_UIInput and m_InputLabel. Other UI scripts reach the same helpers through Global.Instance, Global.Ins or Global.gTopUILayer. Player data likewise goes through Global.gClientInfo, m_PlayerInfo, PlayerInfo or Info. The sibling scripts are moving to Global.Util for utilities and Global.Player / Global.Account for data. If CommonMessageBox keeps GlobalData, it stays inconsistent and probably stops compiling once the old accessor is dropped.

The fix is a plain rename of the accessor at both call sites. The arguments, the null check on commonPanelPrefab and the FindChild calls stay untouched. I am not adding a local alias, because that would preserve the split naming. Global.Util.GetChild probably has the same semantics as the old helper, and that still needs a look. A test should check that the instance lookup still resolves the component and that the input label is found.